The SCA screens each read the shared error display type through their own set of names: Dialog, Inline, Toast, Error, Message, Fragment, POPUP, BANNER and NONE. Nobody can tell what a given value will put on screen. The type now needs to say what the screen shows: one of the two kinds of full-page error, or no error. The unblock-the-app screen has to handle those states the same way the other SCA screens do.

Today `DisplayErrorMessage` on the unblock-the-app screen shows the error action fragment only when the type is `Dialog`, `ErrorData` is present and `_errorActionFragment` exists. It is initialised with `img_cvv_error` and the error texts, and placed in `actionFragmentContainerLayout`. When the type is `Inline`, it puts `_unblockAppFragment` back into `containerLayout` so that fragment can show the error itself. The sibling activities do the same job under other names. The shared type is moving to `DinoFullPage`, `TimeoutFullPage` and `NoError`, so the checks on every screen must move with it.

Both full-page variants should open the same error panel here, so I match them with an `is … or …` pattern. That binds tighter than `&&`, so the `ErrorData` and fragment null checks still apply to both. A null view model fails the pattern, so nothing is shown. I keep `img_cvv_error` for both variants, because only the fingerprint screen picks a different icon per type. `NoError` takes over the restore branch, and the doc comment needs new wording to match. The view models and any other place that sets the type probably still need a look.

Tests should cover four cases. Each full-page type with `ErrorData` shows the error fragment. A missing `ErrorData` changes nothing. `NoError` restores the unblock fragment.